In the calibration window, confirming the last point fails: the screen tries to highlight a column that does not exist and errors out instead of finishing. Also, each point's averaged reading carries samples left over from earlier points. That skews the calibration. Each point should use only its own readings.

Today btn_Click increments mStep and calls updateUI before it checks whether all points are done. updateUI indexes ctlCalibTop.CtlCalibIntestazioni(mStep) without a bound check. After the last point, mStep equals CalibRow.Punti, so with five points index 5 is out of range. The fix is a guard at the top of updateUI: when mStep >= Punti, disable ctlCalibBottom and return, so nothing more can be confirmed. Another option is to reorder btn_Click so the Punti check runs first. I prefer the guard because updateUI may be called from other places, and a guard protects all of them.

The averaging problem comes from the mMedie accumulators, which are never cleared between points. I reset every one of them on each step so the next point waits for a fresh window. Reset must come before updateUI. Tests: confirm the final point with no exception and check that calcolaCalibrazione runs. Also confirm that each point's average excludes earlier samples.